If a player taps the train to start it again while it is still moving, it ends up moving faster than its normal speed. A car should keep its own speed however often it is started. Otherwise, retapping makes the train race ahead and breaks the puzzle timing.

When canMove is true, the start path plays the audio and calls StartCoroutine(YAnim()) each time, and it keeps no handle to the coroutine. If the car is started again while an earlier YAnim is still running, both coroutines keep stepping the transform. The car then moves twice per frame, at double speed, and a third start would make it triple. The fix is to keep the running coroutine in a field (anim) and stop it before starting a new one. That way only one run moves the car. Guarding with a bool and ignoring the second start would be wrong, because a restart should probably reset the run rather than be dropped. I still need to check that YAnim copes with being stopped partway, with no state left half-set.

The test taps the locomotive at the same point in room 68, then taps again after 7.5 seconds and once more 1.1 seconds later so the restart comes before the earlier run is due to end. After waiting, it samples the position over half a second and asserts the locomotive covers 1 unit, to two decimal places. That is its single-run speed, not a multiple of it.